The print-mode dialog's three buttons (realtime, last periodic, average of periodics) must keep choosing the matching print mode on the analysis view model. The view model's ChoosePrintMode is probably moving to an integer parameter, so the dialog must pass a matching value.

Right now the click handler compares sender against btnRealtime, btnLast and btnAvg. It passes the matching AnalysisViewModel.ePrintMode value straight to AnaVM?.ChoosePrintMode, then sets DialogResult to true. ChoosePrintMode is probably taking an int now, perhaps so it can also be reached from a bound command parameter. C# does not convert an enum to int implicitly, so these calls would stop compiling. I could add an enum overload on the view model instead. But that means two entry points to keep in step. Casting at the call site keeps one method, and the enum names still document which mode each button means.

The cast only works if ChoosePrintMode turns the integer back into ePrintMode rather than matching literal numbers. That needs a look, because reordering the enum would otherwise change the meaning of each button without any error. Nothing else changes in the handler: a null AnaVM still skips the call, and a sender matching none of the buttons still sets no mode while closing with DialogResult true. A test should click each button and check that the view model ends up in the matching ePrintMode. It should also check that an unknown sender leaves the mode untouched but still closes the dialog.